The drawing code for a selected row's name casts `objSource` to `IViewable` before reading `Name`. The cast is noise, since the source already exposes `Name`. The call sites should read plainly, with painting exactly as it is today.

In the selected branch, the code measures the name with `MeasureString` using `m_objStyle.Font`, the text width and `Style.LeftTextFormat`. It fills a highlight 3 pixels wider than the measured name on each side, then draws the name with the highlight or normal text brush. Both reads of the name go through `((IViewable)objSource).Name`. I take it that `objSource` is already typed so that `Name` resolves to the same member. If so, the casts are redundant, and dropping them changes neither the string nor the drawing. I still need to confirm the declared type of `objSource`. If it is a wider type, or it hides `Name` with a different member, removing the cast would either break the build or change which property is read.

I'm doing the same kind of tidy-up in nearby drawing files. There I'm removing redundant `as CellColumn`, `(int)` and `(byte)` casts, so this fits that pass. The check afterward is that the project compiles. A selected row should still show the highlight sized to its name, and the text should still render with the highlight brush.